When a QARTest contact arrives over UDP, the RST sent is filled from the same value as the RST received, so every logged QSO shows identical reports and the report we actually gave is lost. The sent report should reflect what was really sent.

In CommunicatorForm's handling of the QAR contactinfo XML, both qso.RstRcvd and qso.RstSent come from Functions.GetXMLKey(xmlNode, "rsttx"). The comment even says so. The XML carries an "rstrx" element as well, so RstSent is plainly wrong. The serials a little further on already set the convention: QARTest's tx fields are what the other station sent, so they go into our received fields. I keep RstRcvd on "rsttx" and point RstSent at "rstrx", matching how the serials are mapped, rather than swapping both RST fields, which would break that consistency. A missing "rstrx" probably just gives an empty value, like other absent keys.

I'll update the comment to explain the mapping. The UDP test's QAR payload should include distinct values, such as rsttx 59 and rstrx 57, and assert that RstRcvd is 59 and RstSent is 57. Distinct values are needed so the old duplication can't pass.